The battle-scene test harness can only build a full battle. Menu screens such as the splash screen and the world map need just the Manager and its audio sources. Today there is no way to get that without also wiring a camera, tank, pools and monsters. Tests also cannot reach the scene's loading and wave-data components, and cannot hide objects they create themselves. The ground monsters standing in for the endless-mode slots get no stats of their own, which makes endless waves meaningless to test. The harness should support these menu and endless scenarios so they can be covered.

Right now `Build(level, endless)` does everything in one pass. It creates the inactive root, adds the Manager with its BGM and effect audio sources and clip arrays, and then wires the whole battle: camera, background, tank, effects, monster manager, object pool, wave data, loading, and the input and monster objects. The wave-data and loading components are only locals, so a test that wants to drive the loading step or inspect waves has no handle on them. `Hidden` is private, so a test assembling its own menu objects cannot create them inactive the way the harness does.

For menu tests I want a scene that is nothing but the Manager part. That is a splash screen that plays BGM and loads the Lobby, or a world map that reads money, diamonds and tutorial progress. The cleanest split is at the point where the Manager is finished. I'll move that part into its own static factory that returns the inactive scene, and have `Build` start by calling it. This keeps one source of truth for the Manager wiring and clip counts, so a menu scene and a battle scene cannot drift apart. It also leaves the root inactive, so the test attaches its own components first and then activates the root, and every Awake and Start sees a complete scene. I prefer this to adding a flag to `Build` that skips the battle parts, because a flag would thread conditionals through a long method. I'll also make `Hidden` public and store the wave-data and loading components in public fields, keeping the locals as aliases so the rest of `Build` stays as it is.

The endless slots (5, 6, 7, 10, 16, 17, 19, 20) are filled with Goblins through the Spine-monster helper, and nothing there sets base stats or the per-level offer. They probably spawn with default zeros, so a slot monster might never die and never hurt anything. I'll give them explicit, modest stats: 40 HP, 3 attack, 2 defence, 0.5 speed. Those match what an inspector would have supplied for monsters that monster.json does not cover.

The hidden scripted-monster helper already hard-codes 400 HP, 8 attack, 4 defence, 0.4 speed, and an offer of 60, 1, 0.5 and 0.01. Those offers are exactly 0.15, 0.125, 0.125 and 0.025 of the bases. So I'll pull the stat setup into one helper that takes the four bases and derives the offer from them with those ratios. The existing monster keeps identical bases and its 1 and 0.5 offers, though in float arithmetic 400 × 0.15f and 0.4f × 0.025f round to one step above 60 and 0.01; the slot Goblins get offers that scale the same way. The helper sets both BaseMHP and BaseHP, as the current code does.

Edge cases: because the split scene is inactive when it is returned, callers must activate the root themselves. Battle callers are unaffected because `Build` continues as before on the same object. Shared helpers in the test base and the shop tests still go through `Build`, so they should behave the same. The shop tests set `Application.loadedLevel` before building, which matters only to components that read it.

Tests should pin down a few things. A splash scene built from the Manager alone switches to the Lobby after the wait and plays the first BGM clip exactly once. A world map reads the Manager's gold, diamonds and tutorial state into its labels and buttons. Hidden objects made with the public helper start inactive. Endless slot monsters carry the new base stats and the proportional offer, and the existing scripted monster still has 400/8/4/0.4 with an offer of 60/1/0.5/0.01 to within float rounding.